Converting a MATLAB .mat spike file breaks when one of the channels has no spikes at all. MATLAB stores such an all-zero sparse column with nzmax 1 and an empty row-index array. The converter reads the first row index unconditionally, so such a file fails to convert or produces a wrong channel file. A silent channel should come out exactly like any other empty channel, meaning a header with zero spikes. This matters because real recordings often contain silent electrodes.

In the converter's read thread, the code takes the sparse column's IR array and writes val[0] + 1 plus the sample offset as the spike time. It never checks whether IR is empty. For a channel MATLAB saved as an all-zero sparse with nzmax 1, IR has no entries. Indexing val[0] therefore probably throws inside the thread. Even if it did not, the spike count recorded in dimensions would include a spike that does not exist. The fix is to branch on val.Length == 0. In that case nothing is written and dimensions[poz-1] is decremented, so the header count agrees with the body. This keeps the count bookkeeping where it already lives instead of adding a separate pre-scan of channels.

The test fixture's WriteSparse currently derives nzmax from rows.Length. That means it can only produce the tidy form, an nzmax of 0 with no rows. It cannot produce the MATLAB form, where nzmax is 1 and the row array is still empty. I am giving WriteSparse an explicit nzmax parameter that goes into the array-flags tag. Most channels pass rows.Length as before. Ch20_20 passes 1 with an empty rows array, which mimics MATLAB's stored layout exactly.

The test should pin that Ch_2020.bin reads back as { 1000, 0, 0 }. That is the same result as Ch_3030, the existing empty channel written with nzmax 0. Both representations of "no spikes" must then be indistinguishable in the output. The existing assertions for the channels that do have spikes stay in place. They check that the new branch leaves real spike times and counts untouched, including the multi-spike Ch_6464 case.